In the fish jump event, the local that holds the animator controller's clip array is named `ans`. The name says nothing about what it holds, and the loops that look up clip lengths for the "jump_over", "go_down" and "go_up" animations are harder to read because of it. Other files in the codebase have the same problem with one-letter or cryptic locals. I want the clip array to have a descriptive name so the timing logic reads plainly. Behaviour must stay exactly the same.

Right now the method reads `animal_instantiated_animator.runtimeAnimatorController.animationClips` into a local named `ans`. In the jump-over branch it loops over `ans` to find a clip whose name contains "jump_over". It schedules `SpawnWaterParticleDown` at half that clip's length. It then either destroys the game object after the full length or, when `debug_dont_destroy` is set, invokes `ResetAnimaVariable` after it. The idle/look branch loops over the same array to store `go_down_look_clip_length` and `go_up_clip_length`. Nothing is broken. The name `ans` just hides the fact that these are animation clips, and the comment above it already talks about "clip lengths".

I'm renaming the local to `clips` and updating every use in both loops. The array is only a local inside this method, so nothing outside can refer to it. I could also pull the lookup out into a helper that finds a clip by substring. I'm not doing that here: it would change how the loops are structured. For example, every "jump_over" match currently schedules its own Invoke and Destroy, and a helper returning one clip would quietly change that. I'm keeping this a pure rename, and any refactor of the lookup can be considered on its own. The edge case the comment notes still holds: if no clip matches, the jump never splashes down or ends, and the look durations stay 0.

Alongside this, I'm giving the same treatment to similar locals elsewhere, such as `l` and `counter` in the side-mission class. No new test is needed for a rename. An existing play-through of a fish jump, checking the splash timing and the destroy or reset, should behave exactly as before.